The motorcycle AI code in MotorcycleAI uses cramped, cryptic local names: hPos and mPos in the host-pursuit logic, bcp in the box-cast helper, and lfDis and rgDis in the running-state obstacle check. mPos is especially confusing in a class where the m prefix marks fields such as mSelfTrans and mPursuitDistance. Readers have to stop and work out what each abbreviation means, which makes the pursuit, waiting and turning logic harder to review. I want these locals to have self-explanatory names, with behaviour left exactly as it is.

The pursuit block gets the host's position into hPos and this rider's position into mPos. It computes distance as mPos.z minus hPos.z and compares it to mWaitingDistance. Inside the pursuit box it blends mcf_max_rpm using hPos.z against mMaxPursuitPos and the x gap against mPursuitWidth. The trouble is that mPos reads like a member field, since every field here carries the m prefix. That makes the x-gap expression, Mathf.Abs(mPos.x-hPos.x), look as though it compares against some stored value. In BoxCast, bcp is the box centre, which is copied from mSelfTrans.position and then has y set to mBoxCastSize.y plus 0.25. In OnRunningUpdate, lfDis and rgDis cache leftHitDistance and rightHitDistance before deciding whether either side has more than 1 unit free and which side is freer.

I'll rename these to hostPos and selfPos, center, and leftDis and rightDis. "self" matches the existing mSelfTrans, and "host" matches the host reference, so the pairing reads naturally. I'm keeping the caching locals rather than using leftHitDistance and rightHitDistance directly. Those are probably properties that run a box cast each time they're read, so reading them repeatedly could change both cost and results. Keeping one read per side leaves behaviour untouched. For the same reason I'm not inlining the position reads.

Every use of each renamed local has to change, including the compound condition in the pursuit box and the Physics.BoxCast argument list. A missed occurrence would probably fail to compile rather than silently bind to something else. Still, I'll check that no field or parameter is already named hostPos, selfPos, center, leftDis or rightDis in the class or in the Motorcycle base. A name clash there could silently change which value gets read. The comments already talk about "the host" and "this rider", so they need no rewording. Nothing outside these methods refers to the locals.

This is a pure rename, so tests should pin down unchanged behaviour. A rider ahead of the host by more than mWaitingDistance should wait. Within the pursuit box, a distance of -5 with a pursuit distance of 10 should give a cap factor halfway between 1 and sprintScale. The box should still be cast from height mBoxCastSize.y plus 0.25. With an obstacle ahead and left free distance greater than 1 and greater than right, the rider should switch to "turning" with mIsTurnLeft set true.